Several test classes each carry their own copy of the steps for typing a four-digit verification code into the boxes, and some repeat the log-in-and-open-event steps too. The copies should give way to shared test helpers, so that the flows stay consistent and new tests can reuse them.

In this SMS verification test, the current code builds a wrong code. It uses "2" when the real code is "1111" and "1" otherwise. It types that digit into sms1 through sms4 and checks for "That's not the right code!". Then it types the real code's digits one box at a time and expects GettingStartedPage. The sign-up tests already have a private TypeCode helper that does the same loop and returns the last screen. Because it is private, this file could not call it and repeats the loop by hand. I'm moving TypeCode onto TestApp so both files share it, and the sign-up tests then call TestApp.TypeCode.

Here the wrong code becomes the whole string, "2222" if the real code is "1111" and "1111" otherwise, so it can never equal the real code. The helper returns the screen after the last box is typed. That makes the assertions check the screen after the fourth digit, not host.Text afterwards. That should be the same screen, but it is worth confirming. The test still needs to pin down that a wrong code shows the error and that the correct code then reaches GettingStartedPage.